The hotel defect manager tests cover only the dashboard of the user's vessels for this month. Three things users do every day have no coverage. Reopening a work order should need a non-blank comment. Deleting or rejecting a defect should send the entered comment and tell the parent list to refresh. A work order's reschedule history should load either from the live work order or from a history record. Any of these can break without a test failing. Tests are wanted that pin each behaviour down through the module host, checking both what is sent to the service and what the user sees.

Right now the hotel defect manager test class has one test. It opens the start screen and checks the vessel names, their checked flags and the vessel count. The reopen dialog, the delete/reject comment dialog and the reschedule history screen are not exercised, so a regression in any of them would go unnoticed. I want one test per behaviour. Each test drives the view model the way the module's navigation would: new it up, hook a NavigationContext for "HotelDefectManager" and the view name, then call OnNavigatedTo with the parameter dictionary.

For reopening, I pass a HotelWOStatusUpdateRequest carrying HdwIds of "W1". Then I try to save with a whitespace-only ReopenComment. The test's core claim is that nothing reaches "UpdateHotelWOStatus" in that case, which I assert by checking that the host recorded no body for it. With a real comment, I wait until an alert appears. Then I check that the body carries HdwIds with "W1" and the comment text, and that the single alert reads "Information: Defect reopened successfully." Testing the blank case with a space rather than an empty string is deliberate. It checks that the guard trims, which is probably what a user would trip over.

Delete and reject share one dialog, switched by IsDeleteDefect, so I cover both in a single test with a small local helper rather than two near-identical tests. The way the parent list gets told is a bool message on Messenger.Default under the ParentId token "P1". I register a counter with a private recipient and wait for it to reach 1 after the delete and 2 after the reject. That doubles as the signal that the async save finished. I must unregister afterwards so the static messenger doesn't leak into other tests. The dialog title should read "Delete Comment" or "Reject Comment". The delete body should carry its comment. The reject body should carry HdwId "W1" and its comment. The alerts should come in order: deleted, then rejected.

For reschedules, RescheduleHistoryViewModel takes a WorkOrderId and a WorkOrderHistoryId plus GetActiveLogs. With a work order id, it should post to "GetHMMWorkOrderRescheduleLog" with HdwId and GetActive true. With only a history id, it should call "GetRescheduleHistoryByHrwId" with the id in the query string. I check the latter through the request's PathAndQuery, since it carries no body. LogsList starts null and fills asynchronously, so I wait until it is non-null before asserting the reason descriptions in order.

The using block needs System.Collections.Generic for the parameter dictionaries, and the hotel defect contracts namespace for the request type. It also needs the start view model namespace for the dialogs and MvvmLight messaging. The class summary should say the part now also covers reopening, deleting, rejecting and reschedules.

The risky edges are timing and shared state. Every assertion on a service body, other than the blank-comment check, has to come after a ModuleHost.Until on an observable effect, never straight after Execute. Each answer must be set up before navigation so no call hits an unanswered endpoint. The other module test classes are gaining similar tests in the same style, so I keep to the same patterns: Answer chaining, BodyOf plus JObject.Parse, and Dialogs.Alerts for the messages.